Tapping a course on this page can crash or misbehave. The check before reading the subscriptions looks at whether the courses file exists, so a device that has courses saved but no subscriptions file still tries to load and parse a file that is not there. Separately, the list of courses open for feedback filters on the old profile value, which no longer matches how course profiles are now typed. The page should only read subscriptions when that file is present, and the feedback list should keep showing trainee courses within the configured feedback window.

When a course is tapped, the handler asks the file helper whether `ApplicationFiles.Courses` exists, but inside that branch it loads and deserializes `ApplicationFiles.Subscriptions`. The guard and the read disagree. When the courses file exists and the subscriptions file does not, `LoadText` runs on a missing file and the deserialization probably throws or yields null before `.ToList()` and the `First(...)` lookup of the trigram. The fix is to guard on the file that is actually read, `Subscriptions`. I am not touching what happens inside the branch. The `SubscriptionModel` lookup still compares against `Enums.Profile.TRN`, and I leave that as it is.

The second issue is the feedback filter further down. It keeps courses whose `Profile` equals `Enums.Profile.TRN` and whose date falls between `To.Date` plus `FeedbackStartDayCourse` and `To` plus `FeedbackEndDayCourse`. Profiles for courses and sessions are now a dedicated `Enums.CourseProfile` type, as `SessionViewModel.Profile` shows, and the enums moved out of the static `Helpers.Enums` class into the `TrainingByRalsaro.Enums` namespace. The course items here probably carry that new type, so comparing them to the old value would not compile or would never match. I switch the comparison to `Enums.CourseProfile.Trainee`. I keep the date bounds exactly as they are, including the inclusive `>=` and `<=` and the asymmetric use of `.Date` on the start bound only. Other files that referenced the old enum location or the old profile values still need a look as part of the same move.

A test should cover three things. First, tapping a course when the courses file exists but the subscriptions file does not must no longer attempt the subscriptions load. Second, when the subscriptions file exists, behaviour is unchanged. Third, the feedback list keeps only trainee-profile courses whose end date plus the configured day offsets brackets today, with a course ending exactly on a boundary day still included.